The DDPO V003 tax calculation for periods that span two years has explicit int casts on DateTime year values. The casts appear where the code fetches each year's rate from the tax register. DateTime.Year is already an int, so each cast only adds noise to long lines that are already hard to read. The same redundant casts on Year and Month show up across the DDPO and DDD validators. The code should drop them and leave the calculated amounts and rates exactly as they are now. That keeps the tax logic easier to read and review.

When a DDPO period crosses a year boundary, the V003 code splits E940 and E1030 by month share. The first-year part is tmpZnes = stMesFirstYear × amount / stMes, and the second-year part tmpDavznos is the rest. It taxes each part at the rate that TaxDdpoLoader.GetTaxClassesDdpoByYear returns for PeriodStart.Value.Year and PeriodEnd.Value.Year, then divides by 100 to get znes17 and znes26. Every year argument is wrapped in (int). PeriodStart is nullable, but .Value yields a DateTime, and its Year property is already an int. So each cast converts int to int and changes nothing.

I'll remove the casts in both expressions and leave the rest alone. That includes the split, the division by 100, the st17 and st26 percentages, and the calcZnes flag. Since no conversion happens, the loader overload that gets chosen, the rates and the results should all stay the same. I'm not touching the behaviour around .Value here. If PeriodStart or PeriodEnd is empty, the calls still throw exactly as they do now. Changing that would be a separate decision.

The same pattern exists elsewhere, and I'll clean it up in one pass so the code stays consistent. In V003 and V005 it appears in the E950Per calculation, PerForTwoYears and RegionReliefLoader.GetRegionReliefByYearCode. In the DDD validators it appears in EeofDataManager.IsInsured and the DateTime construction for IsNorm, and in DDPO V008 it wraps month arithmetic on stMes. Month is also an int, so removing those casts is just as inert. There's no new behaviour to test. The existing validation tests for cross-year periods should still pass unchanged, for example 3 of 12 months on 1200 splitting into 300 and 900. A single-year case is also worth confirming, so that E950Per and the relief selection still match.